On Mono, opening a saved proforma by typing its number in the Proformas form, editing it and printing it again does not work reliably. The header fields and the detail grid should fill in from the stored proforma, and a change to a line price should be saved when printing. Today the stored due date does not load correctly, and the grid is not trustworthy after reloading. The wanted result is that the client, observations and lines appear, and the stored total and detail reflect the edit with no extra blank line. The same should hold for the SC variant of the form, and a test should cover the round trip.

When a proforma number is entered, FrmProformas (and FrmProformasSC) fills VTFactura and binds the header controls through DataBindings. dtpvencimiento is bound on "text", but Mono's DateTimePicker only accepts a Text in its own display format, so a stored FechaVencimiento probably fails to bind or breaks the load. Binding on "Value" hands it the DateTime itself. I prefer that to formatting the date into the picker's display string, which would depend on culture and format. The detail grid has a second problem. Each time it loads, it sets dgvFacturacion.DataSource to Nothing and then back to bs, and dgvCProduccion to bs2. That rebuild is needed only the first time, because Mono creates the columns only when DataSource is set. On later loads it throws away the existing columns, and probably whatever column setup followed. So I rebind only while ColumnCount is 0.

Assigning the fresh DataTable to bs.DataSource also lets Mono's DataGridView add a blank line to the new list while its new row is current. That line could end up saved as an empty VTDetalleFactura row. I switch AllowUserToAddRows off around that assignment and back on right after, so the grid still lets users add lines. The same three fixes go into FrmProformasSC, where the code is parallel. Other forms that rebind grids the same way probably need a look later.

The test seeds proforma PR 1: client 10, seller 5, observation 'urgente', and one line of 4 Tarjetas at 250. It grants interface 53 in STNivelSeguridad, opens the form from the MDI menu and types 1 into txtfactura. It checks that the client shows as "Imprenta Sol", that the observation loads, and that row 0 shows Tarjetas. It then types 300 as the price and prints, expecting only "ProformasAgregada satisfactoriamente". Finally it checks that the stored Total is 1200 and that the aggregated detail is exactly "Tarjetas 300.0000". That last check pins the single line, so a stray blank row would fail it.